Running a device method from a device screen is not reliable end to end. The Configure menu of the HART test device offers a "Write message" method. It should open in its action dialog and first show the device's current message for acknowledgement. It should then ask for a new message, with the device's value already in the edit box, and write whatever the user typed when Next is pressed. It should finish as completed and close on the last click. Today the typed text may not reach the device, and nothing in the tests covers this path from menu button to device write.

The screen fixture builds the whole device screen stack from local variables: event aggregator, messenger, error handler, model context, node details. It exposes the shell and the screen, but none of those. The one Configure test selects the window in the navigation tree, waits for a TopLevelMenuViewModel and checks the Range group and the tag's value. No test presses a method's button, so the path through the user action dialog is unguarded.

The likely reason the typed message gets lost is in how the input step is answered. The dialog's ResponseObject is the renderer's parameter view model. Typing in its editor only sets the value's data. The value is committed by the parameter's SaveCommand, and nothing in the action view runs that before the user presses Next. So the request can be answered with the old value. I'll have ActionView run SaveCommand on the content's IParameterViewModel when the response editor loses focus. The method window's documentation should also say that its DataContext is the content view model and that the window shows the content's action. I still need to check that the view is actually wired that way.

The WPF side can't run on Mono, so the test has to drive the view models the way the screen launcher does. The window's content view model holds a WPF icon and can't load. Instead, I'll rebuild what its base class makes. That is the screen's ActionHostServices over the launch message's renderer bootstrapper and behaviour, and the actions layer's ActionHostServices using that renderer's parameter view model factory. I'll feed both into UserActionBootstrapper with a ScanDeviceProgressTracker tracking the node. Then I register the close callback and invoke, as HandleUserActionLaunch and ShowUserAction do. Building the real services, rather than mocking them, keeps the parameter view model the one the renderer would give the dialog, and that object is the one the fix acts on. To build them, the fixture has to expose Events, Messenger, ErrorHandler, Context and Node as properties. I'll also pull the navigation and renderer wait out of the existing test into a ShowConfigure helper so both tests share it.

To catch the launch itself, I'll register a small IMessengerMember named DeviceScreenHost that queues the messages it receives in a BlockingCollection. Pressing LaunchCommand should deliver OpenUserAction with a UidActionMessage. The test takes it with a 30-second timeout so a missed launch fails instead of hanging. The launch's AsyncResult has to be completed after invoking, as the launcher would do. Device strings come back padded, so every comparison of a device value trims the end.

Then come the edge cases. The acknowledgement step has no response object. The input's value may arrive asynchronously, so I poll with Eventually. After completion, the response object is null again. The dialog only closes on one more click after Completed. The test sets the value's data directly, as the binding would, and runs SaveCommand, as the lost-focus handler would.

The test should pin down these things: the method's label "Write message"; the acknowledgement prompt beginning with "The device's message is: " followed by the device's trimmed value; the input prompt "Enter the new message"; an editable ParameterViewModel holding the device's value; state Completed after Next; the close callback receiving Completed; and the device's message parameter reading back as the typed text.